The reWASD user commands Logout, Shutdown and RestartPC are registered with the CMDUserCommand command type, unlike AntibossMode, which uses the Common type. These three should be treated as ordinary reWASD user commands instead of going through the separate CMD command path, so they behave consistently with the other built-in ones.

Separately, every reWASD user command should report that it belongs to the reWASD user command key category. Today the base constructor does not set a category, so code that groups or filters keys by category probably cannot identify these commands correctly.

Right now the static list of built-in commands builds Logout, Shutdown and RestartPC with Command(..., RewasdUserCommandType.CMDUserCommand). Sleep and Screenshot use their own dedicated types (SendComputerToSleepCommand, TakeScreenshotCommand), and AntibossMode uses Common. So these three are the odd ones routed as CMD commands. The intent is for them to be plain reWASD user commands, and Common is the type already used for that case. I'm switching their type to Common rather than adding a new type for power actions, since Common already fits. I still need to check whatever dispatches on CMDUserCommand, to confirm that logout, shutdown and restart keep working once they go down the Common path. If CMDUserCommand ends up unused, I'll leave it in place but note it.

The second problem is in the protected BaseRewasdUserCommand constructor. It passes only desc and rewasdUserCommandType to the base class, so keyCategory takes whatever default the base gives it. Setting keyCategory: PCKeyCategory.RewasdUserCommand at that one point covers every subclass that goes through this constructor. That probably includes SimpleServiceUserCommand and whatever Command(...) creates, but I should confirm neither of them calls a different base constructor. Using a named argument keeps the other optional parameters at their defaults.

Tests should check three things. Each entry in the command list reports PCKeyCategory.RewasdUserCommand. Logout, Shutdown and RestartPC now report RewasdUserCommandType.Common. Sleep and Screenshot still keep their specific types. I also want a check that running the three power commands still reaches the intended action, because the change in type may alter how they are executed. Any saved configs that store or match the command type could be affected too, so the serialization code needs a look.